The appointment zone-source values have been renamed, and the server's zone-resolution code still refers to them by their old names, so it no longer lines up with the shared enum. The code should use the current names while reporting exactly the same source for each case as before, so invoicing and zone reporting keep working.

Right now the resolver picks a zone in a fixed order and records where it came from in `_source`. The invoiced zone comes first: it is reported as the plain appointment zone when `Rdv.InvoicedZoneId` equals `Rdv.ZoneId`, and as the invoiced source otherwise. After that come `Rdv.ZoneId`, `TreatmentZoneId`, `PatientZoneId` and `LocalityZoneId`. Every branch names an `eRdvZoneSource` member under its old "…Zone" spelling (`RdvZone`, `RdvInvoicedZone`, `TreatmentZone`, `PatientZone`, `LocalityZone`). Those names have to move to the current ones.

I want a pure rename with no change to the order or the conditions. I could add aliases to the enum instead, but that would keep two names for every value. The mapping needs care. Four of the new names are obvious (`Rdv`, `InvoicedRdv`, `Treatment`, `Locality`), but the patient branch maps to `Zone`, which is unclear as a name. Before I rely on it, I still need to check in the enum definition that `Zone` really is the patient-zone value. A sibling file in the same namespace also changes: it filters on an `eRdvType` value and calls `LeftJoin` directly through `IEnumerableGExtensions` instead of through the `Selvolia.Medical.WebApp.Core` using. Other users of the old member names probably need updating as well.

A test should cover each branch and check the source it reports, including the case where the invoiced zone equals the appointment zone and is reported as `Rdv`.